The MD5 and SHA1 hex-string helpers each cast every hash byte to byte before formatting it, even though the hash is already a byte array. The redundant casts add noise and make readers wonder whether a conversion matters. They should read cleanly, with output left identical.

ToMD5 and the SHA1 helper hash the UTF-8 bytes of the input with ComputeHash and fold the resulting byte array into a string using Aggregate. Each element is explicitly cast with ((byte)b) before ToString("x2"). ComputeHash returns byte[], so b is already a byte and the cast does nothing. It only suggests that some conversion is needed, which is misleading. I drop the cast in both lambdas and call b.ToString("x2") directly. The same overload is used, so every byte still becomes two lowercase hex characters: byte 10 still gives "0a", MD5 still yields 32 characters and SHA1 still yields 40.

I could also replace the string-concatenating Aggregate with a StringBuilder or a built-in hex conversion. That would go beyond a cleanup and could change behaviour, such as the casing of the hex, so I leave the approach as it is. Null input still throws as the comment describes. A test should pin known digests, for example of the empty string for both algorithms, so that the output stays byte-for-byte identical.